Switching the UI language can crash the work-coordinate and tool views if their grids have no columns yet. Separately, the generated cell template never applies its highlighting triggers, so the value cell does not change appearance as intended. Language switching should be safe at any time, and the template's triggers should take effect.

ResourceService_LanguageChanged sets Columns[0].Header on both workCoorGrid and toolGrid without checking anything. The columns are probably built dynamically, so a language change that fires before they exist throws an out-of-range error. I'll guard each grid separately by checking its column count is greater than zero, so one empty grid doesn't stop the other from being relabelled. Skipping the relabel is probably fine because the headers are likely fetched from ResourceService when the columns are later created, though that still needs a look.

In the DataTemplate construction, two triggers are built: setter goes nowhere, trigger1 gets setter1 but is never added to dataTempateTriggers, and trigger is added with no setter. So neither trigger does anything. I'll add setter to trigger and add trigger1 to the triggers collection. A test should raise LanguageChanged with empty grids and expect no exception, and should check that the generated XAML template contains both triggers with their setters.